The ROI read and write routines in our image management code use cryptic local names that make the row-copy loops hard to follow. In three places a file byte offset is held in a variable called `p`, and in two places the pixel buffer copied out of `roiMat` is called `pureVec`, which says nothing about what it holds. Anyone checking the offset arithmetic or the copy-out step has to decode these names first. Please give these locals descriptive names so the intent is clear from reading the code. Behaviour must stay exactly the same, and nothing public should change.

The file has several routines that move a rectangular region between a raw image file and a memory buffer. Each one loops over rows with `r` (the row in the file) and `ro` (the row in the output buffer). For every row it computes `BodyOffset + (r * Width + clippedPadLeft) * Channel`, assigns that to `BaseStream.Position`, and then reads or writes `relaventWidth * Channel` bytes. That offset sits in a local named `p`. Two of these loops read through `reader`, and one writes through `writer`. In the two read routines, after the region is loaded into `roiMat`, its pixels are copied into a freshly allocated array named `pureVec`, which is then handed to `imageOperationService.Create`.

Nothing here is broken. The issue is readability. `p` is a single letter sitting next to `pro`, `ro` and `r`, so it is easy to mix up with them when checking the arithmetic. And `pureVec` suggests a vector type or some idea of "purity" that the code does not have. It is simply the ROI's bytes in a managed array. The comment in the first routine already explains that the copy exists because `roiMat` is disposed in the `finally` block. The name should match that explanation.

I'll rename `p` to `filePosition`, because the value is exactly what gets assigned to the stream's position in the file, and that name separates it from `oDataOffset`, which is an offset into the in-memory buffer. I'll rename `pureVec` to `roiBytes`, because it holds the ROI's pixel bytes. I could also go further and rename `pro`, `ro` or the misspelled `relaventWidth`, or pull the repeated row loop into a shared helper, since it appears three times in nearly identical form. I'm holding back on both. Renaming the loop counters would touch the `for` headers and widen the change. Fixing the spelling of `relaventWidth` probably means chasing its declaration elsewhere. Merging the loops would change structure in code that reads and writes image files, and that should be its own reviewed change rather than being folded into a naming cleanup.

Both names are local to their blocks, so they cannot clash with anything outside. I still need to check that no other local in the same method scope is already called `filePosition` or `roiBytes`, because C# rejects shadowing inside a method. The loop bodies declare `byteSize`, `pro`, `oDataOffset` and `rowData`, and none of those collide. I also have to rename every use inside each block: the declaration, the position assignment, the `CopyTo` call and the `Create` argument. Otherwise it won't compile, or worse, a leftover use could silently refer to something else if a similarly named field existed.

No other file needs to change, since these are private locals. The expressions themselves stay exactly as they are. The offset is still computed in 64 bits because `r` is `long`, the `(int)byteSize` cast on `ReadBytes` is unchanged, and the `true` flag passed to `Create` is the same.

No new test is really needed, because behaviour does not change. If the existing suite has coverage, it should still pass as-is: ROI reads with padding that falls partly outside the image, and writes through the third routine. A useful round-trip check would write a region, read it back, and confirm the bytes match at the expected positions, including the edge case where `clippedPadLeft` is greater than `padLeft`. That would show the renamed offsets still point to the same bytes.